The client-side `LicenseResult` contract no longer matches what the TOOLKIT service at the `LicenseGenerator2` namespace sends back. It still expects `lic` and `key` members that the service no longer provides. It also has no defined element order, so it does not line up with the service schema when it is handled by the XML serializer. The class should describe only the members the service actually returns, in the service's order, so responses read back reliably. Callers should keep working from `raw_lic`, `generate_date`, `machine_id` and `errmsg`.

Right now `LicenseResult` carries backing fields and properties for `lic`, `raw_lic`, `key`, `generate_date`, `machine_id` and `errmsg`. Each one is a `DataMember` with `EmitDefaultValue=false` and raises `PropertyChanged` on set. The data contract serializer is fine with optional members that never arrive, so the stale `lic` and `key` members just sit there empty. The class is also read through `System.Xml.Serialization`, and there it has no ordering information. It also exposes `ExtensionData` as an ordinary public property, which the XML serializer would try to treat as content. None of that matches the service's sequence.

My plan is to bring the class in line with the service. I'll delete the `lic` and `key` fields and properties outright. Marking them obsolete would leave callers reading values that never arrive. Each remaining member gets an `XmlElementAttribute` with an explicit `Order`: `raw_lic` 9, `generate_date` 10, `machine_id` 11, `errmsg` 12. `ExtensionData` gets `XmlIgnore` so only the data contract path uses it. I keep the `DataMember` attributes as they are, so the data contract path is unaffected.

I'll also drop `DebuggerStepThrough` and the stale tool-version `GeneratedCode` marker so the class can be stepped into while checking the wire format. The numbering starts at 9, which probably means earlier members elsewhere in the contract take lower slots. I still need to look at any member declared between `generate_date` and `machine_id`. If it has no order of its own, it will either collide with the sequence or be rejected. The XML serializer refuses a type where only some members carry an `Order`, so every serialized member has to get one.

Any code that reads `.lic` or `.key` will stop compiling. Those call sites need to move to `raw_lic` or whatever the service now returns, and I'll search the project for them. For tests, I want a captured service response deserialized through the XML serializer, with `raw_lic`, `generate_date`, `machine_id` and `errmsg` populated. A second test should serialize an instance and assert the element order and that no `ExtensionData` element appears. A third should confirm a response without `lic` or `key` still loads cleanly through the data contract path.